If the first push throws when the push service starts, the exception is swallowed with no trace and the regular timers never start, so the service sits idle without saying why. The failure should be logged, and normal periodic work should still begin.

Right now the start-up path hooks ConnectOverEvent and RecMsgEvent, then calls FirstPush() and RealStart() inside one try with an empty catch. Any exception from FirstPush jumps straight to that catch, so RealStart never runs and nothing is written anywhere. One bad initial push therefore leaves the service looking started while its periodic work never happens, and nobody can tell from the logs.

I'll keep FirstPush alone in the try, log the exception through MyLog.Instance.ExceptionLog(ex.ToString()), and call RealStart after the try/catch so it runs whether FirstPush succeeds or fails. I'm not wrapping RealStart in its own try. If it throws, that now reaches the caller instead of being silently dropped, which I prefer to hiding it. I'll also reword the comment above the block to describe the new behaviour. A test should make FirstPush throw and then check two things: an exception log entry is written, and RealStart still runs and starts the timers.